The page-statistics page shows a header such as "Project: …", "Site: …" or "Group: …" with the current item's name. When that name contains characters like <, > or &, the browser treats them as markup, so the name appears garbled, partly missing, or changes the page layout. Names should always appear exactly as entered, with only the label in bold, matching the other report pages.

Right now each branch of the page-mode switch builds htp.Text by joining a bold label, "<b>Project: </b>", "<b>Site: </b>" or "<b>Group: </b>", with whatever GetProjectNameFromID, GetSiteNameFromSiteId or GetGroupNameFromID returns. The header control probably renders its Text as raw HTML, which is what lets the label be bold. It also means any markup characters in a user-chosen name are read as HTML. I can't turn off HTML for the whole control without losing the bold label, so the fix is to encode only the name before appending it. The page derives from System.Web.UI.Page, so Server.HtmlEncode is at hand. Several other report pages need the same change, and some of them use HttpUtility.HtmlEncode instead. Both produce the same output, so the choice of helper doesn't matter.

There are a few edge cases. If a lookup returns null, HtmlEncode returns null and the header shows just the label, as it does today. Names that were stored already encoded would now show their entities literally, but names are probably stored raw. The rest of the group branch, the master-page nav switch and lb_returntogrpmenu, stays as it is. A test should set a project, site and group name like "A<b>&amp;" and check that the header shows that text literally while "Project:" stays bold.